The fire-input flags in the touch script are named `chkedfaire` and `chkedfaire2`, which are misspelled and say nothing about what each one tracks. Rename them so a reader can tell which flag means "fire is held" and which means "a shot has already gone off for this press." Behaviour must not change.

The two fields work as a one-shot latch. `FireTrue` and `FireFalse` set and clear the first flag, probably from a fire button's press and release. `FireFalse2` clears the second. In the update loop, when the tank exists and `Time.timeScale` is not zero, `Fire()` is called only if the first flag is true and the second is false, and the second flag is then set. The result is one shot per press. The trouble is only the names: "chkedfaire" is a garbled spelling of fire, and the "2" suffix hides that the second flag records that a shot was fired. I'm renaming them to `chkfire` (fire requested) and `chkfired` (already fired), which keeps the file's existing `chk` prefix style.

Both fields are private, so the rename is confined to this class. The public methods `FireTrue`, `FireFalse` and `FireFalse2` keep their names, so any UI events or other callers bound to them keep working. I'm not renaming `FireFalse2` for that reason. Nothing in the logic changes, so the check afterwards is simply that holding fire still produces exactly one shot until `FireFalse2` resets the latch.